In the 进货单模版 form, picking a template row fills in only some header fields. The template code and other header values keep stale contents, so editing or reusing a template is unreliable. The toolbar also does not sit where the form lays it out. Selecting a row should show all of that template's header fields, and the toolbar should stay in its placed position.

Right now `SelectRow` copies only grid columns 1 and 2 into `textBox1` and `textBox2`, then loads the lines through `LoadPURI17` using column 0. `textBox0` (the template code), `comboBoxEx2` and `textBox3` keep whatever they held before. A later edit or save probably works against a code that does not match the row the user picked. I'll fill those three from the same row: columns 0, 4 and 7. I need to confirm those indexes match the header fields. `.Value.ToString()` fails if a cell is null, as it can for the existing fields, so I should check whether columns 4 and 7 can be empty.

`toolStrip1` is given a `Location` of (8, 30), but a ToolStrip docks to the top by default, so that location is ignored. Setting `Dock` to `None` makes it sit where the layout puts it. That is simpler than moving the controls around it.

A test should build a two-line template in PURI16 opened from the menu. It should then pick that template through 从进货单模版生成 in PURI09, save and verify the receipt, and check that both items are booked into stock.